Reading permissions breaks in three ways. Permission rows whose View, Add, Edit or Delete flag is NULL make the readers throw; a missing flag should just mean "not granted". Searching user entity permissions with a sort string builds SQL with the ORDER BY in the wrong place, so sorted, paged searches fail or come back in the wrong order. The lookup that lists field permissions for a user also returns inactive records, which can grant fields that were switched off. All three paths need to work with real data.

Several readers in this class turn the four permission flag columns into booleans. The one that fills the per-operation buckets uses a direct (bool) cast on dataReader["AddPermission"] and the others. The one that builds prefixed privilege names, and FillPrivileges, call Convert.ToBoolean on the column's ToString(). Both forms fail when a flag is DBNull. The cast throws because DBNull is not a bool, and Convert.ToBoolean throws on the empty string that DBNull.ToString() gives back. The comments next to them even say that the columns must be non-null. Rows from the left join can carry NULL flags, so one such row stops the whole read.

I want a single private helper, IsFlagSet, that takes the raw column value. It turns the value into an invariant string and returns false when that string is null or empty. Otherwise it passes the string to Convert.ToBoolean. A bit column still comes through as "True" or "False", so values that are set act as before. I could instead check each value against DBNull.Value at every site, but there are twelve sites across three methods, and one helper keeps them the same. One edge case: a non-null value that is not boolean text, such as "1", still throws, just as the Convert path did before. I am not changing that. I also need to update the comments so they say that an empty or null flag counts as not granted.

The search for user entity permissions has a separate bug. When SortString is set, the inner condition builder adds " ORDER BY " plus sortString and sortExpression to queryAppend. That text then sits inside the query that the paging wrapper probably sets up as a derived table around a RowNum column. SQL Server does not accept ORDER BY inside a derived table without TOP. Even when it does accept it, an inner order does not fix the order of the outer result. The outer query is where the final order belongs, and RowNum probably already reflects the requested sort. So I am dropping the inner ORDER BY and adding " ORDER BY RowNum" to finalQueryBuilder after the RowNum range filter, and only when SortString is set. I still need to confirm that the ROW_NUMBER() expression really uses the sort expression. If it does not, ordering by RowNum would not follow the user's sort.

The field permission lookup that ends with "ORDER BY FieldIdentifier ASC" should only return active records. I am adding " AND Status=@status " before the ORDER BY and passing @status as true next to @userId. This relies on every branch of the switch above it leaving a WHERE clause open. Each branch needs a check, as does whether every table it queries has a Status column. I am using a parameter instead of a literal 1 to match how @userId is passed.

No other file needs to change for the flag handling, because the helper is private and the method signatures stay the same. Any caller that caught the old exceptions would now see the rows simply missing the privilege, which is the behaviour I want.

Tests should cover these cases. A row with a NULL ViewPermission and a true EditPermission, read for View and Edit, lands only in the Edit bucket and does not throw. The same row passed through the prefix-building reader and FillPrivileges produces only the Edit name. A search with a SortString and a record range gives valid SQL, returns rows in RowNum order and has no ORDER BY inside the inner query. A search without a SortString adds no ORDER BY. The field permission lookup leaves out records whose Status is false.